The test HTTP stub server handles requests one at a time on its listening loop. A slow request stalls every other request, and a client that disconnects mid-response raises an exception that kills the whole server. Each request should be answered independently, and a failing one must not affect the rest.

Right now the loop around listener.GetContext() does all the work inline. It reads the request body to the end, sets the status and the header pairs, writes the UTF-8 body and closes the response before accepting the next context. So tests that fire parallel requests are served strictly in order. Worse, if a client aborts early, for example a test that cancels or times out, the write or close throws. Nothing catches it inside the loop, so the background task ends and the stub stops listening for every later request.

I'll keep the accept loop itself minimal and hand each context to its own Task.Run. I'll wrap the per-request work in a try/catch that swallows the exception, so a hung-up client only loses its own answer. I prefer this over catching around the loop body, because that still leaves requests serialized. A test should check that concurrent requests all get the configured status, headers and body, and that the stub keeps serving after a client disconnects mid-response.